The SCADA generator panels still reference the old RaltaLia.LVDacEms.LVEmsCommon namespace and its old function-type names, such as HYDGEN_MICROGRID. The shared library now lives under LabVolt.LVDacEms.LVEmsCommon with renamed enum members, so the microgrid panel has to follow it in order to compile and select the right function.

Right now this microgrid panel imports RaltaLia.LVDacEms.LVEmsCommon and RaltaLia.Settings. In InitializeControls it sets function to LVEmsGeneratorCtrl.FunctionType.HYDGEN_MICROGRID before calling base.InitializeControls. The common library has moved to the LabVolt.LVDacEms.LVEmsCommon namespace and its generator function-type members are renamed, so this reference no longer resolves. The sibling panels are being moved to names like DeadBus, InfiniteBus and ParallelingBus, so the microgrid value becomes FunctionType.Microgrid. I probably also drop the RaltaLia.Settings import, because nothing here seems to use it, and the build will confirm that.

The order has to stay the same: function is assigned before base.InitializeControls, because the base setup reads it. Some other files may still point at the old namespace, so I'll search for any remaining RaltaLia references. A useful test is that initializing this panel leaves function equal to FunctionType.Microgrid when the base setup runs.